The helper that gives the current day of the seven-day data-collection period is named `DayN`, which says little about what it returns. Give it a name that plainly states it is the collection-period day. Keep its behaviour the same and keep every caller and test working.

`DataCollectionPolicy.DayN` returns `Math.Clamp(observedDays + 1, 1, CollectionDays)`, so it is the 1-based day within the collection window. `IsCollecting` and `ObservedDays` already name what they mean. `DayN` is the only unclear name, and a reader has to open it to find out. I'll rename it to `CollectionDay`, which matches the `CollectionDays` constant and the "Собираем данные" card where it is used. I'm choosing a plain rename over adding a wrapper and keeping the old name. Nothing outside the project probably depends on it, and two names for one thing would only confuse.

Callers need updating. MainWindow builds the "День … из 7" text with it, and the InsightsTests assertions call it. Other uses probably exist and still need a search. The tests should keep the same values: 0 observed days gives day 1, and three observed days gives day 4. The check that collection ends at seven days stays as it is.